In PMCrossPromoProvider's setup, the GameObject that hosts the CrossPromoAdsManager sits in a local with the generic name obj. That makes the setup harder to read next to the provider's own transform. It should carry a descriptive name with no change in behaviour, as part of a wider naming cleanup.

Right now the setup creates a GameObject named "CrossPromoAdsManager" and holds it in a local called obj. It adds a CrossPromoAdsManager component to it and sets its transform.parent to parent. That happens just after the provider's own transform is parented, so obj reads badly against transform. The fix is a pure rename of the local to something that says what it holds, adsManagerObject, used at all three places it appears. I'm keeping it a rename and not folding the object into a helper, because this is part of a naming sweep that also fixes a misspelled parameter elsewhere and drops a redundant temporary. Behaviour must not shift.

There's one thing to watch. The parent assignment still runs even when parent is null, which leaves the object at the root. That stays as it is, and I'm not making it conditional here. I should check that no other local in the method already uses the new name. No test logic changes. Compiling plus an existing scene check that the manager object still appears under the given parent is enough.